UserView keeps private state for the decoder's tuning values: the maximum stream count, the device's highest channel, the ASR500 camera ID table and the per-tier H.264 decode limits. Its public setters fill that state, but the decoder this view drives does not change its behaviour based on any of these values. The bookkeeping is dead weight, and it implies the values matter when they do not. The setters should stay callable so existing callers keep working, but they should hold no misleading state. Display behaviour must stay exactly the same.

Today `opeSetImageInfo` walks `ImageInfoList` (guarded against null) and stores the `MaxStreamNum` of the entry whose `IPAddress` and `Channel` match, with the last match winning. `SetDevMaxChannel` takes the largest `Channel` among entries for `IPAddr`. `updateASR500CamID` keeps the table it is given. `SetH264DecMaxRate` records a resolution/maxRate pair keyed by tier in a dictionary. The four backing fields are private, and the decoder this view uses does not vary its behaviour with them. So the loops and stores are effort that leads nowhere, and they suggest tuning that does not exist.

I could delete the methods outright, but they are public and are probably called from the monitor code that configures each window. Removing them would ripple into callers for no gain. Instead I keep every signature and make each body empty. I drop the four fields, the dictionary among them, and I add one comment above the group. That comment says these are the decoder's tuning values and that they are intentionally ignored, so nobody restores the loops thinking they were lost. I also shorten the summary on `SetH264DecMaxRate` to the tier meaning only (1-4 software, 11-14 QSV), since it no longer caps anything.

Before relying on this, I still need to confirm that no other member of the class reads `maxStreamNum`, `devMaxChannel`, `asr500CamID` or `h264DecMaxRate`. Dropping the fields makes the compiler flag any reader. A test should confirm that each setter can be called with an unknown address, a null table, or any tier without throwing, and that playback is unchanged afterwards.